When a contact comes from the e-mail client's address book during sync, there is no way to turn it into a CybeRa address book item that still remembers its LUID on the external side. Items also cannot carry what the sync intends to do with them, or be matched to their row in the confirmation list. The sync needs all three to show, confirm and apply changes correctly.

JTAddressBookItem today can be built from a ContactData, and that path takes the contact's LUID as the device LUID. That works for imported or phone-side contacts. An ExtPhoneBookItem from the e-mail client's address book is different: its identifier belongs to the external store, so it has to land in _EXT_LUID and not in the device LUID. Otherwise the next sync cannot find the contact on the e-mail client's side. I add a constructor that takes the ExtPhoneBookItem directly. It copies the name fields, Company, the three phone numbers, Note and RingTone, and sets _EXT_LUID from aItem.EXT_LUID. I prefer this to going through ContactData first, because that route would put the LUID in the wrong field.

The confirmation flow also needs per-item state. I add an Action property of type SyncAction that says what the sync does with the item, and an InternID that gives its position in the sync's lists, so a row in the confirmation grid can be mapped back to its item. Both are plain auto-properties. A test should check that EXT_LUID is kept and that the device LUID stays unset.